The sleep routine in SleepManager is hard to read because many of its local names say nothing about what they hold. The loop variables are called COIN, serssPeople, phillzamaz and A, and the flags that receive Steam achievement state are called queti or quete, with no consistency between blocks. Anyone reading or reviewing the class has to stop and work out what each one means. I want these locals renamed to plain, descriptive, conventionally cased names so the class reads clearly, with no change to what happens when the player sleeps or when people audio is raised or lowered.

SleepManager handles the end-of-day flow. It resets TimeManager, calls CoinExchange on every Coin in allCoins and TeleportPeople on every People in allPeople. It checks the combined money from PlayerPrefs to unlock Steam achievements, and it calls Sleep on every ZamazorShop. Separately, PeopleAudioDown and PeopleAudioUp walk allPeople by index. All of this behaves correctly. The trouble is only in the local names. COIN is all caps, unlike the rest of the C# code. serssPeople and phillzamaz are unclear. The index is a capital A. The out flags passed to SteamUserStats.GetAchievement are queti in two places and quete in a third, which looks like a typo and makes a reader wonder whether they mean something different.

These are purely local identifiers, so renaming them is contained. Nothing outside each method can refer to a foreach variable, a for index or a local bool. I choose coin, person and zamazorShop for the loop variables because each describes one element of its collection. The indexes become i. The achievement flags become isUnlocked, because that is what GetAchievement writes out, and the conditions now read naturally: set the achievement only if the lookup succeeds and it is not already unlocked. I am leaving field names such as countarStrika, toplarPhill and zornHub, and method names such as DownSlepp, alone. They may be wired up in the Unity inspector or called from other classes, and renaming them risks breaking serialized references, which is a bigger job than this cleanup.

I need to check scoping. Each isUnlocked is declared inside its own if block for achievement_07, achievement_13 and achievement_12, so reusing the same name in all three is legal and does not clash. The two loops in PeopleAudioDown and PeopleAudioUp are in separate methods, so i is fine in both. I should also make sure that no other local or parameter in the sleep method is already named coin, person or zamazorShop. If one were, the new names would shadow it or fail to compile.

No other file needs touching, because none of these names leak out of their methods. The loop bounds, the 10000 and 100000 money thresholds, the coinbtc check against 1, and the order of calls all stay the same.

Behaviour should be identical, so a test only needs to pin down the existing behaviour. After sleeping, every coin's CoinExchange and every person's TeleportPeople run once. Each achievement is set only when its threshold is met and it is not already unlocked. PeopleAudioDown and PeopleAudioUp reach every entry in allPeople. A clean compile plus one in-game sleep cycle would confirm this.